Writing a kifu through our stream writer inside a using block does not behave like an explicit close: disposing the writer should close the file so all buffered text reaches disk, giving the same USF file that SaveUSF produces.

SaveUSF works and the existing test pins its output. But callers that open a myStreamWriterCl themselves, hand it to Module1.WriteUSF and rely on a using block to finish it probably get a truncated or still-open file. That suggests the writer's Dispose does not close and flush the underlying stream the way an explicit close does. I still need to look at myStreamWriterCl to confirm what Dispose does today. The fix belongs in the writer's Dispose so that it closes the file, rather than in every caller adding its own close call, because the using pattern should be enough. Dispose also has to stay harmless when the writer was already closed by hand, since SaveUSF or other callers may close it explicitly before it is disposed.

The test sits next to the SaveUSF round trip. It writes the same kifu through a writer that is only disposed by the using block, with UTF-8 and no byte-order mark. It then asserts that the text of that file equals the text SaveUSF saved. This checks that nothing is lost at the end of the buffer, and that the file can be read again once the block exits.